The bear's closest-player search breaks when the set of joined players isn't exactly 1 through N. Without player 1 the lookup throws, and a gap in player numbers (say, players 1 and 3) drops the highest-numbered player. The bear should consider every joined player.

Right now the search for the nearest player seeds tempFloat with playerList[1]. That key lookup throws whenever player 1 hasn't joined. The loop also runs i from 1 up to amountOfPlayers, so its range depends on how many players there are rather than on which numbers they hold. With players 2 and 4, only keys 1 and 2 are checked, and player 4 is never a candidate. I seed tempFloat with float.MaxValue so any joined player's distance wins the first comparison, and I loop over every possible player number from 1 through 4. The existing ContainsKey check still skips absent players.

The hard bound of 4 matches the four players the game sets up. temp still starts at 1, so if no one has joined it points at player 1. That case probably needs a look wherever temp is used.

A test should seat players without player 1, or with a gap, and check that the bear picks the truly nearest one, including the highest-numbered player.